The freehand rebar command (TSHHJ) has no check that an arc drawn by its centre point ("a", then "c") lands in the polyline with the right bulge, or that line input carries on after the arc. A regression here would silently bend bars wrong, so this behaviour needs pinning down.

The existing tests cover freehand bars and hooks, but none drive the arc option with a centre point and then switch back to lines with "l". I want one scenario that covers the whole sequence: start at 0,0, draw a straight run to 10,0, arc about centre 10,5 to 15,5, then a line up to 15,10 and finish with an empty input. That should leave exactly one vdPolyline and no stray figures. I only add a test here. Whether the command code already handles every step still needs a look when I run it.

The test should check the vertex list and BulgeList separately. The arc turns a quarter circle counterclockwise, so the second segment's bulge should be tan(22.5°), about 0.414214. Every other segment should be 0. I round bulges to six decimals so floating-point noise doesn't break the comparison. Checking the last vertex and its zero bulge shows that line mode really resumed after the arc.